Two master-data screens lose or hide data. On the item (Barang) screen, the search does not list just the items that match: it shows every active item whatever is typed, plus inactive items that match. The Harga Beli column has no purchase cost to show. Loading an item by clicking it in the grid or looking it up by code leaves some fields blank or stale, so the next save writes wrong values back. On the customer screen, a new customer's price level is dropped on the first save. Both screens should show and keep what is stored.

GetBarangLimit filters with `is_aktif='Y' OR kode_barang=@nama OR nama_barang Like @cari`. Because of the ORs, every active row passes whatever the search text is, and an inactive row passes when it matches. The comment above it describes that behaviour as if it were intended. The select list also leaves out harga_pokok_rata2, which the grid needs for its Harga Beli column. The fix is a single condition: active AND (exact code OR name contains the text). I also add harga_pokok_rata2 to the columns and rewrite the doc comment to match.

The form has two paths that load an item. cari(), the F7 lookup by code, sets harga_1 to harga_4, min_stok and lokasi, but not harga_5, barcode or the active flag. The grid-click handler sets harga_5 and the flag, but not barcode, min_stok or lokasi. Whatever a path skips keeps the value from the previously loaded item, and the save then writes it back. I could move both paths into one shared loader. For now I only make each path set every field the save writes: harga5_dec, barcodeText, chkAktif, minStokInt and lokasi. I also drop the comment that records the difference between the two paths. If they drift apart again, a shared loader is probably the next step.

For customers, tb_konsumen's Insert is an upsert that sets harga only in the ON DUPLICATE KEY UPDATE branch. A new customer therefore gets the column default, and the chosen level only sticks if the record is saved twice. The existing test hides this by inserting twice before it checks GetHarga. I put harga into the INSERT SET as well. The test then checks the level right after the first insert, changes it to H2, saves again and checks the update path.

To test the Barang screen I drive the real form. I open inputBarangForm, call its Load handler and reach its controls and private handlers by name through reflection. Opening a form installs a WindowsForms synchronization context on the test thread. A later block on a data class's task could then wait for a message loop that never runs, so the shared setup turns that auto-install off. The screens need a display, so the tests run under xvfb-run. Setting the search box's text probably fires the search through its text-changed handler, and I should confirm that.

The test inserts a second item with its own barcode, location, min stock, harga_5 and cost. It asserts that a name search lists exactly the two items and that the second shows "700" as Harga Beli. It clicks the second item and then the first, and expects the first item's values (empty barcode, "Toko", 2) with nothing carried over from the second. It then unticks Aktif, runs cari on the second code and expects barcode, location, min stock, harga_5 and the ticked flag to be restored.